The reader thread in this receiver is configured in two places: once at construction and again whenever a start finds the previous thread already used. The two copies can drift apart. Every start, including restarts after a stop, should get an identically configured fresh thread.

Right now the constructor builds `readerThread` on `Send` with normal priority and the name "OBD READER". The start path checks whether the `Unstarted` flag is cleared in `ThreadState`. If it is, the thread has already run, and the start path builds a new thread by repeating those same three settings. A .NET thread can only be started once, so the rebuild is needed. What bothers me is the duplication: any tweak to the name or priority in one place could silently miss the other.

I'll move the construction into one private helper and call it from both the constructor and the restart branch. The first start still uses the constructor's thread. Resetting `stopRequested` and passing `syncContextHolder` to `Start` stay as they are. The socket-side receiver has the same pattern, and its restart copies the name off the old thread. It should use its own single helper too. A test should start, stop, and start again, then check that no exception is thrown and that the second thread has the same name and priority as the first.